ZKTeco writes skip any person whose user (MoradorModulo) has no module id and log "sem usuário no módulo". The program now assigns one user per person across all modules. The writer should use the person's user on that module when one exists, otherwise the person's module-less user, so writes are not skipped.

Today the ZKTeco write loop looks up the pin in MoradorModulo with the exact filter `modulo_id == moduloId`, plus the morador, visitante and autorização ids. Users the program now creates have a null modulo_id, one per person for every module. For those people the lookup returns nothing, so the credential is logged as having no user and the write is dropped. Per-module rows can still exist and must win, since some modules keep their own ids.

I widen the filter to `modulo_id == moduloId || modulo_id == null`. I bring the rows into memory and order them by `modulo_id == null` so the module's own row comes first, then take the first userid. Ordering on a boolean in memory avoids depending on how EF translates it. The other writers and readers need the same fallback to stay consistent. A test should cover three cases: a person with only a null-module user gets written, a module-specific user takes precedence, and a person with neither is still skipped.